Ladder code uses misleading local names for a leaderboard row's data. A row's Tag dictionary is called `owner`, and elsewhere `identity` or `playerId` names things that are not identities or platform player IDs. The names should say what the values actually are, so readers don't confuse them.

In this popup handler the row's Tag is hard-cast to a dictionary and stored as `owner`. From it I read `playerId` through V and the Steam ID through LadderSteamId. The name `owner` suggests the account that opened the popup. But the method already has `identity`, whose SessionKey feeds `accountKey`. So two names point at "who", yet they mean different things. The dictionary is simply the ladder entry behind the row, so I'm renaming it `entry`. That matches the comment further down that talks about the Tag holding "another entry".

This is a rename only. The hard cast stays, as do the V and LadderSteamId calls and the derived id, steam, board and season values. The later re-read with `as` should keep its own name. The same cleanup touches other ladder files: the name cell variable was `identity`, the Steam ID variable was `playerId`, and the copy-button delegate was `identity`. Those get names that say what they are. No behaviour changes, so a build and the existing popup and row-layout checks should be enough.